A fresh player starts with zero coins. That means they cannot buy anything in the shop or afford any upgrades until they have earned money by racing. New players should begin with a defined starting coin balance so they can try purchases right away.

The CoinAmount property in PlayerData reads the stored "coinAmount" through GetInt. It falls back to 0 when nothing has been saved, so a player who has never played gets zero. The setter writes the value back as usual. The simplest fix is to change that fallback. The default only applies while the key is missing, so existing players keep their saved balance untouched. New installs and reset data begin with the starting amount. I prefer this to writing a starting value on first launch, which would need a separate "initialized" flag and a separate code path. I'll put the number in a constant on the Coins class, Coins.COIN_START_AMOUNT, so it lives with the other coin logic and is not a magic number here. That constant has to exist on Coins.

One edge case: a player who spends every coin has a stored 0, and that stays 0 rather than falling back to the start amount. That is correct. Anything that clears player data will hand out the starting coins again, which is probably intended.

A test should check three things. Reading CoinAmount with no stored key returns COIN_START_AMOUNT. After setting it to 0, it reads back 0. A saved value survives unchanged.